Stars on the top score bar don't light up when the score lands exactly on a star threshold. The bar visibly reaches the marker, but the star stays dark until the score goes past it. Reaching a threshold exactly should earn that star, the same as exceeding it.

Each star is checked by comparing its threshold position with `imgScoreBar.fillAmount`. The first two positions are `nStarScore[0]` or `nStarScore[1]` divided by `nStarScore[2]`, scaled by 0.9f. The third star's position is 0.9f itself. All three checks use strict less-than. So when the fill equals a threshold exactly, the star's "Star" child is not activated. That is the case when the score hits the star value exactly, or when the bar is clamped at that value. Switching the three comparisons to less-than-or-equal fixes this without moving any thresholds, which keeps the marker placement intact.

Float equality is the remaining edge. The fill and the threshold have to be computed the same way to compare equal. I should probably check how `fillAmount` is assigned, whether in this file or elsewhere. A test should set the fill to exactly each threshold and assert that the matching star activates, and that a value just below it does not.